When a shrink experiment is deleted, anything subscribed to its change notification is never told. The rest of the UI keeps treating the experiment as present until something else refreshes it. Deleting should notify listeners the same way other edits do, so dependent views update right away.

OnShrinkExpChanged guards with a check on CollectionData being null and returns early without invoking _shrinkExpChanged. The comment says this is deliberate, and it explicitly includes the state after deletion. OnDeleteExperiment copies the pre-edit state and sets CollectionData to null, then calls RaiseExperimentChanged and base.OnDeleteExperiment. As a result, whatever path leads to OnShrinkExpChanged after deletion probably hits the guard, and subscribers never hear about the deletion.

I don't want to loosen the guard. It also protects the case where no collection exists yet, and firing there could send listeners into an object with no data. The narrower fix is to invoke _shrinkExpChanged directly in OnDeleteExperiment, after CollectionData is cleared and before the base call. I'll also update the comment so it says deletion notifies listeners itself. Listeners should probably tolerate a null CollectionData when they react; that still needs a look.

A test should confirm the event fires exactly once on delete, and that it still stays silent when CollectionData is null for any other change.